The Excel wrapper does not build against the current office types. Its cursor property hands the host's mouse pointer value straight through as the framework's pointer enum, and the types no longer line up. It also carries `using` directives that are no longer needed. The cursor property should compile and keep passing the value to and from Excel unchanged.

Right now the cursor property's getter returns `mXlApplication.Cursor` and the setter assigns the value straight to it. That only compiles while Excel's `XlMousePointer` and our `CrMsoMousePointerEnum` are treated as the same type, and they are not. It fits the wider rename work around these files: `CreMSOfficeApplication.MSExcel`, the `CoLogger.Severity` names, `OfficeVersionEnum`. The fix I want is an explicit cast in each direction: to `CrMsoMousePointerEnum` on read and to `Microsoft.Office.Interop.Excel.XlMousePointer` on write. A mapping table would also work, but it only makes sense if the numeric values differ. I assume our enum mirrors Excel's values, and I still need to check that, because a value with no counterpart would pass through silently. The setter comment still holds: the value stays in effect until something sets the cursor again.

While I am here I am also dropping the `core.common`, `exceptions` and `environment` usings, which I believe this file no longer uses. The compiler will confirm that. A test should set each pointer value and read it back, and it should check that the default and wait cursors reach Excel as the matching `XlMousePointer` members.